Several test classes write a cached game settings file before the engine starts, each spelling out the same persistent-data path and file name. Some do it inline, and one keeps its own private helper. The aim is to have one shared way to seed cached settings. That keeps tests short, and it means a change to where settings live touches a single place.

In the Whispersync test, the setup writes the services XML straight to Path.Combine(Application.persistentDataPath, DynamicGameSettings.GAME_SETTING_FILE_NAME) with File.WriteAllText. The game then reads it on the next Host.Step, and the test asserts that AmazonCloudDataPlatform is the data interface. The achievement test in StatsTests has the same inline write. SettingsTests has a private CacheSettings doing exactly this. So the knowledge of the path is duplicated in three places.

I'm moving that helper into the static Game test driver, next to Start and RunUntil, as a public CacheSettings. I'm deleting the private copy and pointing every caller at Game.CacheSettings. Placing it on Game fits better than a base class, because the tests already lean on Game for setup. The call order stays the same: Game.Start runs first, then the settings are written before ColorZenGameEngine.Instance and the first step. The written XML strings stay unchanged, so the existing assertions still pin the behaviour, including the cloud data platform, the achievement manager, the update alert and the orientation lock.